The test helpers are scattered. The frame-pumping wait lives on the GameServer loopback host, and reflection lookups sit on SlotMachineScene and SceneKit. Tests in Global and SlotUI have to reach into GameServer or into scene classes just to wait or read a private field. One shared place for these helpers is wanted, so every test suite uses the same ones.

Today `Loopback.Pump` runs `EngineLoop.RunFrame` and sleeps 1 ms per iteration until the condition holds. It asserts "timed out" once the stopwatch passes the limit, which defaults to 5000 ms. Slot, baccarat, fish, monkey-king and jackpot tests all call it. The Global tests even qualify it as `GameServer.Loopback.Pump`. Field lookups are split between `SlotMachineScene.Get<T>` and `SceneKit.Get`. Neither the pump nor the field lookup belongs to the loopback host or to a scene fixture, so I'm moving both into one shared `TestKit` class rather than pointing everything at Loopback.

The pump keeps the same semantics and the same default, and callers still pass their own longer limits, such as 20000 and 10000. `SceneKit.Get` returned object, so its callers become `TestKit.Get<object>`. Every call site in every test file has to switch, including the connector collector and `Next` helpers in the loopback file itself. The old definitions should go so nothing is left pointing at them. The existing tests then pin the behaviour, and no new test is needed.